Refreshing the tree view's segmented scroll bar fails: setting its Maximum divides the total node count by a segment size that is never assigned, so the division is by zero. The scroll range should reflect the real segment size, matching how the tree is finalized.

Right now mscbScrollBar.Maximum is set to totalNodeCount integer-divided by segmentElements. The comment already warns that the divisor must be nonzero, but segmentElements is never set, so it stays zero and the integer division throws before the selection and top-node anchoring logic below it can run. The scroll bar then has no valid range.

I could start assigning segmentElements somewhere, but FinalizeTree probably already divides by a per-segment count held in the field ᡉᙂ, whose name is unclear. Reusing that same divisor keeps the scroll range consistent with how the tree was segmented, and it avoids adding a second value that could drift from the first. I'll note this in a comment. I still need to check that ᡉᙂ is assigned and nonzero before this code runs, and whether anything else reads segmentElements. A test should check that a tree whose node count is an exact multiple of the segment size, and one whose count is not, gets the integer-quotient Maximum without an exception.